Returning to the menu scene leaves a second menu behind: only the duplicate manager component goes away, while its canvas and camera stay on screen. Pressing Back inside the cookie shop uses up two back-history entries, so the next Back skips a screen. Coin and cookie counters that animate after a delay start from the value read when the delay ends, not when the animation was asked for, so the counts can come out wrong. Only one menu should exist, Back should step back one screen, and the counters should be right.

The instance check keeps the first `MenuManager` and calls `DestroyImmediate(this)` on any later one. That removes only the component. The duplicate's GameObject, with its canvas and camera, stays in the scene. The method then goes on to `setAmounts` on the component it just destroyed. I'll destroy the whole `gameObject` and return right away, so nothing else runs on the duplicate. I should check that nothing on that GameObject needs to outlive the duplicate manager.

In `OnBackButton`, the shop branch pops `previousPanel` for `targetPanel`. By the old comment, `ExitCookieShop` pops again whenever the stack is not empty. So one press drops two entries. I could remove the pop from `ExitCookieShop`, but it pairs with the push in `EnterCookieShop`, and other exits from the shop probably rely on it. So the back button will `Peek` the target and let `ExitCookieShop` do the one pop. An empty stack would throw on `Peek` just as it did on `Pop`. That shouldn't happen while the shop is open, because entering pushes an entry. The misplaced comment under the CalendarScreen branch goes away. A test should check that entering and then leaving the shop with Back leaves the stack the same size as before.

`AddCoinsCoroutine` and `AddCookiesCoroutine` read `currentGold` and `currentCookies` only after `WaitForSeconds(delay)`. If the value changes during the delay, the animation starts from a value nobody asked for. I'll take the starting value before the yield, at request time. The stepping logic and the remainder handling stay as they are. Tests should start an add with a delay, change the value during the delay, and check which base the animation uses. They should also check that the example of 100 over 1 second in 0.3-second steps still ends at the full amount.